In GravityCtr, the trigger checks for Player or NPC objects compare the layer against a bare number 8 to tell a character's body from its parts. This is easy to misread and breaks silently if layer numbering changes. The check should use the project's named character layer.

Right now both trigger handlers in GravityCtr first filter on the "Player" or "NPC" tag. They then test other.gameObject.layer == 8. In the entry path this decides whether a character body, not one of its parts, that is not yet in objList gets pulled into the gravity effect. The exit path does the same layer check but requires that the object is already in objList. The only hint that 8 means "character body" is the comment beside it. If the layer layout changes, these checks go wrong without any warning.

The project has a ModelLayer enum, so I'll compare against (int)ModelLayer.Character in both places. Behaviour stays identical only if ModelLayer.Character really equals 8, so I still need to confirm that value. Other scripts probably compare against 8 as well and may need the same change. A test should confirm that a body on the character layer is added once on enter, and that a part on another layer is ignored.